When a validation attribute such as RequiredEmailAddress is used without a MessageFormat, a failing value gives no usable reason. Every use site has to spell out a message. Without one, the attribute should still give a readable reason that names the failing property, e.g. "Email is not valid."

Right now ValidationAttribute.MessageFormat is a plain auto-property with no initializer, so it is null unless the use site sets it. The test model works around this with MessageFormat = "{0} is no e-mail address" on Email. A bare [RequiredEmailAddress] probably ends up formatting a null format, or yields nothing useful. The simplest fix is a default on the property itself, "{0} is not valid.", with {0} filled by the property name as it already is for custom formats. That is better than handling null in the code that builds messages, because any code that reads MessageFormat then sees a real string. Explicit formats such as the Name one still override it.

I'll update the doc comment to say that the default message names the property. In the test I'll drop the explicit format on Email so the default path is used. The assertion should pin the exact text "Email is not valid." while Name keeps its custom message.